A parameter checked by BaseCmdlet's own mandatory check is mandatory in every parameter set it belongs to, or in none. Cmdlet authors need it to be mandatory in some sets and optional in others, the way PowerShell's Parameter attribute allows. Name-transforming attributes also need a way to say which other parameter's objects the names belong to, such as a key provider's cluster, and whether that context may be missing.

Today ViParameterAttribute can be applied to a property or field only once, and it carries only Mandatory. CheckMandatoryViParameters reads the single attribute with GetCustomAttribute and skips the property unless Mandatory is set. Because the check runs whenever a record is processed, a parameter that is required in one set but optional in another cannot be described. I am adding an optional ParameterSetName, setting AllowMultiple = true so one attribute can be stacked per set, and switching the check to GetCustomAttributes. The check applies if any attribute is Mandatory and either names no set or names the current ParameterSetName. When ParameterSetName is left null, the behaviour stays as it is now, so existing uses are unaffected. I chose this over a list of set names on one attribute because it mirrors how Parameter attributes are stacked.

On the transformation attribute I am adding ContextPrincipalName and ContextOptional. During argument transformation the context parameter is not bound yet, so names are looked up across all contexts. The code that reads these properties still needs a look. Tests should cover a parameter marked mandatory for one set only: it must be enforced in that set and not in another. A set-less attribute should still apply in every set.